The index record's candidate field lists for sub-building, building name/organisation, building number and thoroughfare are hard to read and review. Every property read, every list creation and every reset of a field's matched flag goes through a separate one-line helper with an unclear name, so it is not obvious which address property feeds which field. The shared building-name normaliser, used by several index lookups and by the town key setting, has the same kind of unclear home. I want this code to say plainly what it reads, with matching and scoring behaviour exactly as they are now.

Today each of these getters builds its field list lazily. When the cached list is null it creates one and appends entries through Holder235.xxm, each tagged with a FieldType, FieldCategory.Top and a value. When the list already exists it walks the list and clears every field's matched state, so a previous candidate's scoring does not leak into the next one. The list comes from SingletonHolder409.wsp and the reset goes through SingletonHolder419.wtj. The values come from a series of helpers such as SingletonHolder233.wfb, Holder468.ypk and Holder471.ypq, each applied to Holder406.ykq(this). Nothing in those names tells a reader that one yields SubBuildingName, another FloorIdent, another BuildingNameWhole.

That indirection is the whole problem. Each wrapper appears to do one thing only: construct a list, set Matched, or read a single property. So I can replace each call with the plain expression. That means new List<IField>(), @field.Matched = false, and member access such as Holder406.ykq(this).BuildingIdent, this.BuildingInfo.BuildingNumberRaw, this.Alias and interval.Throughfare. I could rename every wrapper to something descriptive instead, but that keeps a layer that adds nothing, and a reader would still have to open each one. Reading the property directly is shorter and clearer. The accessors I am not touching here, such as Holder190.xua, Holder191.xuc, Holder401.ykg and Holder402.yki, still need their own look later.

The building normaliser, SingletonHolder411.NormaliseBuilding, is different. It is real logic, not a pass-through, and it is shared by the SQLite building and thoroughfare lookups, the phrase cache, the town lookup and GetTownSX in the resources settings. It belongs under a descriptive class name, so every one of those callers moves to the new name together. Otherwise the build breaks, or two names for one function linger.

Edge cases need care. Organisation and Department currently go through SingletonHolder366.wph. That is probably a null-tolerant trim, so I will write ?.Trim(), which passes a null value through as null. I need to confirm wph has no other effect before relying on that. The range test must keep its short-circuit order: the emptiness check comes first, then Contains('-'), then the helper's '~' comparison. That way the helper is never called on an empty or null value. The Alias null guard stays, so a record without aliases adds no interval entries, and an empty ThroughfareAlias array adds none either. Entry order, the duplicated BlockIdent from two sources, and the alternative flag (true) on interval entries must all be kept exactly. Scoring and top-field counting depend on them.

The other index files follow the same pattern. The post town alias enumerators swap Holder508.ysm and the list accessors for this.owner.Alias and its PostTownLOCAlias and PostTownPNRREQAlias lists. Their null-owner early return and the ordering of state -3 after the enumerator opens stay the same.

Tests should pin the contents and order of each list for a representative record. For building numbers, they should cover both a plain number and a hyphenated value the helper marks as a range: the raw number is added only for a range, and BuildingName is added only when there is no range. They should also check a reused list has every field's Matched cleared. A null Organisation or Department should produce an entry with a null value and no exception. Alias entries should appear with the alternative flag, and none should appear when Alias is null. Finally, normalised building, town and phrase keys should come out the same as before, so index lookups still hit the same records.